The grid control's popup menu sometimes acts on the wrong row. Once an action has been started from a right-click, later uses of the row actions that are not started from the mouse still seem to act on the row that was clicked earlier, not on the current one. This happens whether the last command was an add/insert-style row action or another menu item such as copy, delete, fixing columns, footer or layout. Each command should act only on the context of its own invocation, so that users do not change rows they did not mean to touch.

The control keeps a flag, isMouseClieck, next to the saved hit information in hitInfoPopupMenu. Two of the row handlers check the flag. When it is set, they use hitInfoPopupMenu, returning early if it is null or if the hit was not in a row cell with a valid row handle. Presumably they fall back to the focused row otherwise. Nothing in these handlers clears the flag. Once a mouse click sets it, it stays true, and any later call reuses a hit position that may be stale.

The flag stands for the origin of a single menu invocation, not a lasting state. The best place to clear it is where it is used. In the two handlers that branch on it, I clear it as soon as I enter the mouse branch. I do it before the null and row-handle checks, so the early returns cannot leave it set. In every other menu handler I clear it first thing. This covers delete row, copy row, the three column-fixing items, show footer, save style, export layout and close style. Choosing any menu item then uses up the pending mouse context, even if that item never reads the flag. I could instead reset the flag when the menu closes or on some grid event, but the right event is unclear from here. Clearing it in the handlers keeps the rule local and easy to follow.

The handlers that only clear the flag keep their current behaviour; the column-fixing ones still read hitInfoPopupMenu directly. I still need to check where isMouseClieck is set to true. If it is set on every mouse-down, not only on a right-click that opens the menu, a plain left click could still re-arm it before a keyboard-driven action.

A test should right-click a row, run one of the flag-checking row actions, then trigger the same action again in a way that does not go through the mouse. The second call must use the focused row, not the earlier hit. A second test should right-click, choose some other item such as copy row, then run a flag-checking action without the mouse, and check that the old hit is ignored.